Several test files hand-roll the same swap of Console.Error for a StringWriter, with a try/finally to put it back. AdsTests already has a private helper that does this, but nobody else can use it. One shared way to capture console output would make these tests shorter and restore the streams the same way everywhere.

In this file, two tests save Console.Error, point it at a fresh StringWriter, run a step such as clicking Win or Help, and restore the stream in a finally. Then they assert on the captured text, checking that it has no "rating dialog shown" or no "Exception". AdsTests has a private static Capture(action, error) that does exactly this for either stdout or stderr. The obvious home for it is Play, because every test file already builds a Play. It fits beside Line and Find as a public static helper, so I move it there instead of copying it again. Each call site then becomes a single expression.

The finally still restores the stream when the action throws, and that matters where assertions run inside the captured block. In the win test, `error` and `log` seem to be declared earlier in the method. I need to check whether they are still used anywhere else, and drop them if not. The named argument `error: true` does not clash with a local called `error`. Once no StringWriter is left, the System.IO using can probably go here, as it does in the other test files. Each converted test should still pass unchanged, and that is enough to pin the behaviour.